Toolstrip items should be able to have a parent that is not itself a toolstrip item, such as the strip or container that holds them. The DivElements menu adapter still assumes every parent is a `UiToolstripItem` and stops compiling once `Parent` returns a broader type. It should keep mirroring nested items, and treat other parents as "no item parent".

The adapter reads `item.Parent` in three places and assigns it straight to a `UiToolstripItem` local. It then passes that local to `FindDivElementsMenuItem` to find the SandBar-side `MenuItemBase` or `ToolbarItemBase` counterpart. That only works while `Parent` is typed as `UiToolstripItem`. With the property probably widened to a more general parent type, the assignments no longer type-check. I use a soft `as UiToolstripItem` cast rather than a hard cast. A parent that is a container rather than an item is legitimate and must not throw. Mapping it to null lets the existing "parent has no counterpart" handling take over.

I still need to check that `FindDivElementsMenuItem` returns null for a null argument instead of failing. The first two paths already branch on a null `divElementsParentItem`. The third path assumes the parent has a registered `MenuItemBase`, so a null parent there deserves a look. Tests should cover an item nested under another item, which still maps, and an item whose parent is a non-item container, which does not throw.